Two small readability problems sit in the replay info display code. An icon lookup casts MeleeMapItemData.Instance to MapItemData before reading Heroes, which looks redundant and clutters the line. The tree selection handler names a local variable GameItem, the same as its type, which makes it confusing to read. Both should read cleanly with unchanged behaviour.

When the image list is built, the code fetches a default icon through IconsManager.Instance.GetImage, passing Heroes[iid] read through an explicit (MapItemData) cast on MeleeMapItemData.Instance. The cast probably adds nothing, since Heroes seems reachable on the instance directly, so I drop it. I still need to confirm that Instance's declared type exposes Heroes, and that no other Heroes member on MeleeMapItemData hides the MapItemData one. If either fails, this stops compiling or starts binding to a different member.

In treeView1_AfterSelect the local is named GameItem, shadowing the type name inside the method. I rename it to item. The `as` cast, the null check and the SetData call stay the same, so nodes whose Tag isn't a GameItem still leave the view alone. Nothing about behaviour changes, so there is no new test to write. A build, plus a quick check that icons still load and that selecting tree nodes still updates gameItemInfoView1, should cover it.